The supervisors (jefes) table keeps no record of when each supervisor assignment was registered. New installations should store a registration date, set automatically when the row is created. Existing databases should gain the same column when they are updated, without being reinstalled.

The structure definition for the jefes table creates only `id`, `id_empleado`, `id_sucursal` and `activo`. It has no date column, so there is no way to know when a supervisor was assigned. Adding `fecha_alta DATETIME DEFAULT CURRENT_TIMESTAMP` to the CREATE statement covers fresh installs. Existing installations already have the table, and the CREATE probably will not run again for them. I will use the `.Columnas` dictionary that other entries in this module seem to use for incremental columns. It maps `fecha_alta` to an ALTER TABLE ADD COLUMN with the same type and default, so old and new databases end up with the same schema.

The default means existing inserts into jefes keep working unchanged. Rows that already exist will get whatever value MariaDB fills in during the ALTER, not their true creation date. A test against the checador_pruebas database should check that, after first installation, jefes has `fecha_alta`. It should also check that inserting a row without that column fills it automatically.